Across the user controls, views and nags, code that reaches the open-tabs collection goes through App.glEnOxfulL.FfafIhnHwLD. These names are opaque. It is hard to tell from a call site that it touches the application's tab state. The recent-files handler in this control is one of the places where this happens, in two spots. I want every place that reads the tab list, selects a tab or closes a tab to go through a clearly named application view model and its tabs view model. Opening a recent file and selecting its tab must behave exactly as before.

In this control, two handlers open a recent file. Each first checks File.Exists on recentFile.FilePath and calls OpenPDFFile through the main window's cHome_0. It then takes the MultiTabItems collection from App.glEnOxfulL.FfafIhnHwLD, filters for IsSelected and calls SingleOrDefault. If that finds a tab, the handler sets the tab control's SelectedIndex from it. The logic is fine. The problem is that the path to the tab state reads like noise. Anyone following how tabs get selected has to look up what glEnOxfulL and FfafIhnHwLD are before the lines mean anything.

The same accessor chain appears in many other files. It shows up for method_19 when a file is added as a tab, for CloseCurrentTab, and for FirstOrDefault lookups by TabItemID. So this is a project-wide rename to App.AppViewModel.TabsViewModel, not a local fix. I could wrap the lookup in a helper in this file, but that would leave the other call sites inconsistent and keep the opaque names alive. The point is a single readable path that every caller uses, so I am renaming the static member and its property. I am not adding an alias beside the old names. Keeping both names would invite new code to use the old one.

Both hunks in this control keep everything else as it is: the explicit IEnumerable cast, the Where/SingleOrDefault with its exception if more than one tab is selected, the null check and the SelectedIndex assignment. Other parts of the project still use odd names, such as App.kwMnjaqlJr and method_19. Those are out of scope, and I leave them alone. The remaining files that are not yet converted still need a sweep so nothing references the old names and the build stays green.

Since this is a pure rename, the build itself catches most mistakes. A useful check is still to open a recent file from each of the two handlers and confirm that the newly selected tab becomes the active one in the tab control, the same as before. Opening, inserting pages and closing tabs elsewhere should work unchanged too.